The attachment download endpoint returns the content for any attachment id it receives, whatever the subscription in the request. It should only hand out attachments that belong to a request form of that subscription's deployment requests, and otherwise answer as if the attachment does not exist.

Right now the action gets the RMS context and calls ManagementService.GetAttachmentContentAsBytes(attachmentId) directly. The subscriptionId it receives plays no part in choosing the attachment, so nothing ties the two together. I want to check ownership before any bytes are read. Through GetDataContext I can collect the RequestFormId values from DeploymentRequestWorkflows whose DeploymentRequest.SubscriptionId matches and whose RequestFormId is not null. For each of those ids I ask ManagementDataService.GetRequestFormAttachments whether attachmentId is among the results. The query has to be run with ToList first, because the per-form service call cannot be translated into the database query.

If no form matches, I throw SelbeLixOpError with GlbConstants.messageAttachmentDoesNotExists. A foreign attachment then gets the same "does not exist" answer as a missing one, and the existing try block handles the error path. Two edge cases fall out of this. A subscription with no workflows, or with only null RequestFormIds, rejects every attachment. The service is called once per form, but Any stops at the first match.

Tests should pin down three cases: the subscription's own attachment still returns bytes, an attachment from another subscription's request form is rejected with that message, and a subscription without request forms is rejected.